When a hotel host is uploaded to the cloud as the project's RCU gateway, the gateway ID and host address have to travel with the host's network information. Today callers pass the host and an extra null argument separately. Binding should work from the host alone, with the gateway ID written where the cloud sets it.

Right now HotelHost keeps gatewayIdTmp as its own auto-property. It is JsonIgnore'd and used only during upload. The OID lookups in the MQTT gateway code call GetOidString with the project, the gateway, the HotelHostTmp and a trailing null. The cloud writes the gateway ID when it binds a gateway, and it probably writes it onto the network-device object, not onto the host. So the host's own copy can drift.

I will make gatewayIdTmp forward to GetNetworkPart() so it reads and writes the same value. I will also add an implicit conversion from HotelHost to NetworkDeviceBasic, which returns null when the host is null. That lets call sites pass the host where a network device is expected. I prefer this to threading a separate network object through each call. The three hotel.rs, hotel.alarm and hotel.doorbell calls drop the null argument. I still need to check that GetOidString's new overload resolves correctly. A test should confirm that setting gatewayIdTmp on the host shows up on GetNetworkPart(), and that converting a null host yields null.